When scanning container QR codes for a lot, the count breaks once the moved quantity passes a thousand units. The displayed total becomes "1.000", and the next scan then fails as an unexpected error. Scanning should keep accumulating quantity and container counts beyond a thousand, so that large lots can be recorded.

In the scan handling, the running totals for the lot come back from the view strings QuantidadeMovimentoView and QuantidadeMovimentoRecipienteView. A blank string counts as zero, and the rest goes through Convert.ToInt32. The display text carries a thousands separator, so once the moved total reaches 1000 it reads "1.000". Convert.ToInt32 throws on that, and the catch reports it as an unexpected failure. I could strip the separator or parse with a culture, but the numeric QuantidadeMovimento and QuantidadeMovimentoRecipiente are already on the same AtividadeLancamentoLote. Reading those directly avoids round-tripping through formatted text. The blank-equals-zero handling goes away with it, because the numbers probably start at zero.

The test builds on the existing lot 100 scenario. After the repeated-scan check, with 100 units moved, it scans containers 3 through 21 at 50 units each. It then asserts 1050 units and 21 containers. That crosses the thousand mark and pins the exact totals, not just the absence of an exception.